The field descriptor tables in the AppDataContract message classes wrap every numeric field id in redundant double parentheses when they construct XmlManagedMsg.Fdef entries, for example ((12203224)). This happens in both the per-id lookup and getAllFields. It is visual noise that makes these long, repetitive tables harder to read, review and compare against each other. I want the ids written as plain integer literals everywhere these descriptors are built, consistently across the contract classes. Behaviour must not change: every field keeps the same name, type, id and flags.

In this class, the switch-based lookup returns an Fdef for "entity" (10347491), "fileFolderInfo" (12203224) and "syncFolder" (14844649). getAllFields builds a list of the same three descriptors. Each one passes the id as ((n)). Around a plain integer literal those parentheses do nothing: the compiler sees the same constant. So removing them is purely cosmetic. That makes it a good cleanup to do across the board, because there is no semantic risk, only readability to gain. Other contract classes use the same pattern, so I am doing them together. Some of them use a mod-10 switch or if-chains instead of a nested switch. I am leaving those dispatch shapes alone, because restructuring them would go well beyond removing noise and could alter lookup behaviour.

The main thing to guard against is a typo while editing. Each id appears twice per field: once in the case label or if-condition, and once inside the Fdef constructor. Both sites must still agree after the edit, and they must match the entry in getAllFields. The repeated flag also matters. In this class it is true only for fileFolderInfo, and the other two are false. The enum flag stays false for all three. I also keep the order of entries in getAllFields unchanged, in case anything downstream depends on it. Other files carry comments saying the lookup and getAllFields must stay identical, and that invariant still holds.

No other code needs to change, since the Fdef constructor signature is untouched. A useful test iterates getAllFields for each contract class. For each descriptor, it checks that the lookup method returns an Fdef with an equal name, type, id and both flags. That pins down that the cleanup introduced no mismatched ids.